When the Mirage skill's afterimages strike, the main camera should shake so that the hits have weight on screen. Nothing in the battle tests checks this today, so the effect could break or go missing without anyone noticing. I want a test that shows the camera stays still on its own and visibly shakes once a Mirage effect plays.

BattleTests already build scene objects and drive them frame by frame, so I can check this without a real scene. I will set up a "Main Camera" GameObject tagged MainCamera, with a Camera and a Cam_Move. I place it at cam.offset. With no target to follow, that should be its resting spot, so any movement away from offset comes from a shake. A helper steps PlayerLoop.Frame(0.05f) and records the largest distance from offset over those frames. I use the maximum rather than the final position because a shake probably decays back to rest, and a final reading could miss it.

The test first checks that 10 idle frames give exactly zero, so a drifting camera cannot produce a false pass. Then I build the hierarchy Mirage probably expects: a root with an "image" child that holds a "body" and a "trail" with a TrailRenderer. I keep the root inactive until Mirage is added, so its setup runs only against the complete tree. After 30 frames I assert the displacement is greater than zero. I avoid an exact amplitude so the test does not break when the shake is retuned.